Running the text-stamping batch on all files does not finish cleanly. The end of the batch kills the progress dialog's thread instead of letting the dialog close, and the Cancel button on that dialog only sets a flag, so the dialog stays open. Paths are also built by gluing on backslashes and split on backslashes by hand, which is fragile. The wanted outcome: the progress dialog closes on its own when the batch ends or is cancelled, the main window comes back, and destination and output paths are joined correctly.

Right now the all-files branch runs the progress dialog on a separate thread, thrdAIProgress. After the loop it shows the main window again and then calls Abort on that thread and sets it to null. Aborting a thread that is inside ShowDialog is a poor way to end it. The dialog never really closes, and Abort is probably not even supported on newer runtimes. The dialog's own Cancel button only sets m_bCancel on the owner. Its timer copies the progress value and description and nothing else, so nothing ever closes the dialog from its own thread.

I want the dialog to close itself on the thread that owns it. The timer tick already reads the owner's state, so it can also check m_bCancel and call Close. Then ShowDialog returns and the thread ends normally. At the end of the batch I set m_bCancel to true and Join the thread before clearing it, so the next batch starts a new thread. That same tick also handles a user Cancel, and I update the dialog's comment to match.

The paths change at the same time. DirName for the "$SourcePath\\AITemp" placeholder and the two strDestImageFile builds use Path.Combine instead of concatenating "\\". GetFileName becomes Path.GetFileName; a path without a separator still comes back whole. Tests should pin down several things. A run on all files writes each picture into the destination. Afterward no frmProgressBar stays open, thrdAIProgress is null, and the main form is visible. The placeholder writes into an AITemp folder inside the source folder. Picking the source folder as the destination is still refused.